The XML doc summaries on the generated service clients, such as TransferLimitsBalancePlatformLevelService, its interface and its events class, say "no operations written yet". That wording will go stale. Readers should instead learn what the type is and which registration method adds it.

Today the summary on ITransferLimitsBalancePlatformLevelService and on the sealed TransferLimitsBalancePlatformLevelService calls it the Transfer Limits Balance Platform Level API, "registered for dependency injection, with no operations written yet". The events class adds "; it has no operations yet." Both interface and class are empty here. Still, the notes describe a temporary state rather than the type itself, and they do not name how a caller registers the client. I want the text to say it is the client of that API, registered by AddTransferLimitsBalancePlatformLevelService. The events summary just drops the trailing clause.

The same wording repeats in every sibling service: PlatformService, TransferRoutesService, BalanceAccountsService, the Management services and others. So I will apply one template everywhere, with each summary naming its own Add…Service method. I still need to check that each named registration method really exists with that exact spelling, including the APIKey casing. This is documentation only, so no behaviour changes. At most, a build with doc warnings enabled should stay clean.